Scripts across the game disagree on how they check whether the HUD currently has no inventory item selected. They compare SelectedItem against several differently named "empty" values: kInventoryItem_None, Nothing, Unknown, Default, Empty, Null and Invalid. That makes the check easy to get wrong and hard to read. Every script should use one consistent "no item selected" value, so that the cursor, dialog and navigation behaviour stays correct.

In this class, SetGameState, the OnMouseEnter, OnMouseExit and OnMouseUpAsButton handlers each check that HUD.SelectedItem equals HUDController.InventoryItem.kInventoryItem_None before they change the cursor or act on a click. Other controllers make the same check against Nothing, Unknown, Default, Empty, Null or Invalid instead. Only a value that SelectedItem actually holds when nothing is selected can make those checks work. Any controller using a different name probably fails to show its cursor or its "no item" dialog, or it wrongly tells the player "I don't think I can use this on that." The fix is to settle on a single member, InventoryItem.None, and have every caller compare against it. I am not adding a helper such as an IsItemSelected property for now, because each call site keeps its == or != comparison and the change stays mechanical.

Here I only swap kInventoryItem_None for None in the three handlers. The other conditions stay as they are: the setCursor guard, this.enabled, IsInputOverGUI, and IsInputAllowed on click. The enum in HUDController still needs checking so it defines None. Any leftover stray members also need checking, so I know whether they can be removed. A test should confirm that with no item selected, hovering sets the configured cursor, leaving restores Default, and clicking runs the state change. It should also confirm that none of this happens while an item is held.